The plugin's shutdown cleanup relies on a Harmony unpatch call that the Harmony library version we build against probably does not provide. Teardown should work with that version while still removing only this plugin's own patches, leaving other mods' patches in place.

Right now the plugin creates a Harmony instance under the id Guid and applies every patch class in the assembly with PatchAll. In OnDestroy it unhooks the setting-change handlers and then calls UnpatchSelf on that instance before nulling it. The likely problem is that UnpatchSelf is missing from the Harmony API we reference, so this cleanup either fails to compile or breaks at runtime. The fix is to call UnpatchAll and pass Guid explicitly, which is the long-standing way to do the same thing.

The trap is the overload. UnpatchAll with no argument removes every patch from every owner, so it would strip other plugins' patches too. Passing Guid limits removal to our own patches. The null-conditional guard and the reset to null stay the same. The comment next to PatchAll names the unpatch call, so it has to change as well. A test should patch, destroy the plugin, and then check two things: no methods still carry patches owned by Guid, and a patch registered under a different id is still there.